When one settings report generation is finishing and another starts before the first reports completion, the first run's completed result can carry the wrong report definition. It may be null or another run's stream, even though the first run loaded its own. Each run should complete with the definition it loaded itself, because the service explicitly allows workers to run in parallel.

Today DoWork sets the static reportDefinition to null first. When not stopped, it then loads the embedded rdlc resource into that same static field and sends the 100% progress event. Finally it builds SettingsReportGenerationCompletedArgs by reading the static again. The field is shared by every service instance and every worker, and a new worker can always start while another runs. So a second run that starts between the first run's 100% progress and its completed event can null or replace the field. The first run then reports someone else's stream, or nothing. My fix is to keep a local definition per run, start it at null, and pass that local to the completed args. I still assign the static when loading, because RefreshReport appears to consume and dispose it. That keeps the existing refresh behaviour, and cancelled or failed runs still complete with a null definition. The comments on the field and on the parallel-start property need updating to match.

For the test, I generalise the Generate helper's progress hook to fire at a chosen percentage, defaulting to 40 so the existing cancellation test is unaffected. The new test starts a second Generate from inside the first run's 100% progress handler. It asserts that the first result still has a definition and that it is not the same object as the second's. This probably holds because each resource load returns a fresh stream.